The code-checking routines in the `insatu` and `maincad` partial classes do not build cleanly. Their calls to the VB string helpers `Left` and `Right` are ambiguous inside these classes, so the compiler probably binds them to the class's own `Left`/`Right` members rather than the string functions. I want every one of these calls to unambiguously use the Visual Basic string functions, in all files where these routines live. The string handling must give exactly the same results as intended today. Nothing else in the logic should change.

Inside `Partial Public Class insatu`, the routine compares prefixes and suffixes of `PASSWORD1`, `PASSWORD3`, `UnLockCode`, `qqq3(0)` and `Time_PASSWORD(2)` by calling `Left(...)` and `Right(...)` with a string and a length. Examples are `Left(PASSWORD1, TcgWbb)`, `Right(UnLockCode, TdgWbb)` and `Left(Time_PASSWORD(2), 8)`. The same calls appear throughout another `insatu` partial and two `maincad` partials. The helpers `Mid`, `Len`, `InStr`, `Trim`, `Str` and `Val` sit next to them.

The trouble is name resolution. `insatu` and `maincad` are probably forms or controls. In that case, an unqualified `Left` or `Right` inside the class resolves to the inherited integer position properties, not to `Microsoft.VisualBasic.Strings.Left`/`Right`. Member lookup on the class wins over the module-level function. A call like `Left(PASSWORD1, TcgWbb)` then either fails to compile or means something other than "first n characters". `Mid`, `Len` and `InStr` have no member of the same name, so they resolve correctly and can stay as they are.

I'll qualify each call as `Strings.Left` and `Strings.Right`. That is the smallest edit that fixes the binding, and it keeps the exact semantics the code was written for. I could rewrite the calls with `String.Substring`, but that behaves differently: `Substring` throws when the requested length exceeds the string, and on a null string. The VB helpers return the whole string in the first case and an empty string in the second. These inputs are user-entered codes of varying length, so I don't want that shift. Writing `Microsoft.VisualBasic.Left` in full would also work but is longer and adds nothing. An import alias is a file-level trick that readers would easily miss. `Strings.` reads clearly and matches the module that `Mid`, `Len`, `InStr` and `Trim` come from.

On edge cases, I'm deliberately not changing behaviour. The same arguments flow into the same functions, so anything the string functions did with short or empty input before still happens. One example is a `Left` length computed from `InStr(...) - 1` or `Len(...) - TdgWbb`. Control flow stays identical, including the `GoTo CHK15EXT` and `GoTo PASSWORD15EXT` jumps in this file and the `Exit Sub` paths in the others. The same goes for the assignments to `PTypeChk` and `Time_PASSWORD(2)`. Where the code writes a literal `3` rather than `TdgWbb` in `Right(PASSWORD1, 3)`, I keep that literal as it is. This is a qualification pass, not a cleanup.

The same edit has to land in every partial of `insatu` and `maincad` that uses these helpers, all in one go. A half-qualified class still won't build. After that, a search across the project for any remaining bare `Left(` or `Right(` calls inside classes with those members is worth doing. Other forms probably have the same problem, and I'd rather catch them now. I'll leave the redundant duplicated `Right(...) = abdTaPw AndAlso Right(...) = abdTaPw` conditions untouched; they are harmless, and changing them is out of scope.

For verification, the first check is that the project compiles with no ambiguity errors in these classes. Beyond that, a test should feed a fixed set of codes through each routine. It should include well-formed input, wrong prefix or suffix, an empty `PASSWORD3`, and strings shorter than the requested lengths. It should then assert that `PTypeChk`, `Time_PASSWORD(2)` and the intermediate strings match the intended string-function results. That pins down that only the binding changed and not the outcome.